The back-and-forth motion component miscounts and misbehaves in three ways. A slow pass through the centre counts as several completed cycles, so auto-disable fires far too early. In PingPong mode, after the centre pause, the new axis starts at one edge instead of the centre, which makes the object jump. And with auto-disable on, clicking hides the object even when disable-on-click is off. Each pass through the centre should count as exactly one cycle. Both motion types should resume from the centre. Clicks should hide the object only when disable-on-click is enabled.

Right now CheckCycleCompletion increments completedCycles on every frame where IsAtCenter(value) is true. At low speed the value stays inside the 0.02 band for several frames, so one crossing adds several cycles and CheckAutoDisable trips early. I will make it edge-triggered with a leftCenter flag. Being outside the band sets the flag. Coming back inside while it is set clears it and counts one cycle. If the flag starts false, the object sitting at the centre at start is probably not counted as a cycle, which is what I want. I still need to confirm the Y-axis update goes through the same path.

The PingPong jump comes from resetting xTime or yTime to 0 when the axis flips. For Sine, GetValue at time 0 is sin 0, which is the centre. For PingPong it is PingPong(0, 2·distance) − distance = −distance, so the object snaps to the edge right after it was placed at startPosition. I could offset GetValue itself, but that would shift the whole PingPong curve and change how it starts on the first axis. It is simpler to seed the time so the formula lands on zero. A time of distance/speed gives PingPong(distance, 2·distance) − distance = 0. A small CenterTime helper returns that for PingPong and 0 otherwise. It also returns 0 when speed is 0, to avoid dividing by zero. Negative speed would give a negative seed time, which probably deserves a quick check. The comments near the pause and the update should be brought in line.

For clicks, OnMouseDown and OnPointerClick both call DisableSelf. That method only bails out when disableOnClick and enableAutoDisable are both false, so auto-disable alone lets a click hide the object. I will guard both click handlers on disableOnClick and leave DisableSelf as it is, since the auto-disable path probably still relies on it. Tests should check four things: one slow centre crossing counts once, the PingPong value is 0 right after an axis flip, zero speed does not break, and a click with disableOnClick off and enableAutoDisable on leaves the object active.